In the tutorial step that disables the GraphicRaycaster and saves progress 601005, the save is handed a callback from a shared static cache. If another sequence filled that cache first, this step runs the wrong completion logic. The step should always complete through its own RunProcessCallback.

Right now this state turns off the target's GraphicRaycaster and then fills cachedCallback with RunProcessCallback, but only if it is still null. It then passes cachedCallback to SetFirstProgress with progress 601005 and true. As the existing comment says, that static is shared by every instance and by the other sequences, and whichever method fills it first wins. So if a guard or timed sequence ran earlier, this step receives that sequence's callback, and the wrong continuation probably runs after the save. It may also be bound to another instance.

The smallest fix is to pass RunProcessCallback straight to SetFirstProgress. I am leaving the null check and the cache assignment in place, because the other sequences may still read cachedCallback. I am not resetting the static either, since that could change their behaviour. I am updating the comment to say this step passes its own callback. A test should run another sequence first and then check that this step still invokes its own RunProcessCallback.